The planner's `CoreObj` class, and several neighbouring helper and implementation classes, are full of methods that compute a value into a throwaway local (`rc`, `rc2`, `out_`, `retval`, `result` and similar) only to return it on the next line. This adds noise to nearly every accessor and builder, makes diffs and reviews harder to read, and hides the methods that do real work. The wanted outcome is for these methods to return their values directly. Behaviour, including return values, exceptions and side effects, must stay exactly the same.

Almost every small method in `CoreObj` follows the same two-step shape. It assigns an expression to a local of the return type and then returns that local. Examples are `wrap`, `unwrap`, `getODDL`, `getAliasGen`, `getInfo`, `createCopy`, `getSig`, `createEmpty` and `ToString`. The same shape shows up at the end of longer methods too. `joinFunc` and the simple-aggregate helpers copy `tblRef` or `valRef` into `rc`. The collection builders copy an accumulator such as `cols`, `refs`, `gbRefs` or `exprsNew` into `rc`. Where the accumulator is itself already named `rc`, as in the `CTables` correction loop and `getUsedRefs(CExprs)`, the code introduces a second local, `rc2`. None of these locals is read again or changed between the assignment and the return, so each one is pure ceremony.

My plan is to replace each pair with a single `return` of the expression or variable. This is a mechanical, local rewrite. Inlining a just-assigned local into the return statement that follows it keeps the order of evaluation unchanged, because the expression is still evaluated once, at the same point, just before the method exits. That holds for the calls with side effects as well, such as `addDBTable`, `addAggrExt` and `CoreObj.wrap`.

Some spots need care. In `MemberwiseClone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone(this)` comes before the return and must stay a separate statement. Only the `base.MemberwiseClone()` result is inlined. In `generateGroupItemRefs` I collapse only the `rc` copy. The `r` local from `genGBItemRefs` stays, which keeps this edit to the one pattern. In `ToString`, `core.ToString()` is still called, so a null `core` behaves as it does today. In the loop methods that build into `rc`, the loop body does not change. Only the trailing `rc2` copy goes away.

I considered a broader cleanup in the same pass. Many methods also start with `CoreObj self = this;` and then call through `self`, and that could be flattened to plain member calls. I am leaving it alone on purpose. It touches method bodies more deeply and mixes two kinds of change, and it would make it harder to check at a glance that nothing but the redundant return locals moved. The same goes for renaming the accumulators that are called `rc`.

The same pattern appears under other names in related code, and I want the codebase consistent rather than just this one class. `CoreInfo` and `CoreMethods` use `out_`. A helper class in the same planner namespace uses `info`, `str`, `aggr`, `ayAlias`, `result` and `res`. The UFN implementation methods use `retval`. Each gets the same treatment. In the UFN methods I keep the explanatory comment in front of the `tryGetEntityUFFields` delegation, because it documents how callers should handle the result. In the helper I keep the comment about the 1-based `agrc_` alias numbering. Further files with the identical pattern probably exist and need the same sweep. Nothing outside these method bodies should need to change, because no signatures move.

Since the change must not alter behaviour, I add no new tests. The existing planner and query-generation tests are the check, and they should pass unchanged. If anything gets pinned down explicitly, I want it to be the observable outputs these methods produce. That means the `CoreObj[...]` format from `ToString`, the table and value references returned by `joinFunc` and the aggregate helpers, and the order of entries in the collections built by the `getUsedRefs` family and `correct`. Compilation alone already catches any typed return that no longer matches.